On a bill, changing the original-currency amount in the header (ntotal) should recompute the standard-currency amount (total) using the header currency's exchange rate. If the original amount is cleared, total should clear too, not become 0. The existing per-row price conversions must keep working as before.

Supporting an empty amount means the shared currency converter has to carry "no value" through. So CurrencyRateUse will probably take a nullable amount, and GetStandardMoney and GetOriginalMoney will return decimal?. The new header handler relies on that: it passes a decimal? ntotal in and writes a null total back when ntotal is empty. Here, the two price conversions assign the converter's result straight into a plain decimal (rmprice and nmprice). Once the return type is nullable, those assignments no longer compile.

I don't want to make these locals nullable. Their values feed rounding and write-back code that expects a number, and nmprice is rounded to two decimals right away. Falling back to 0 with ?? 0 matches the locals' starting value of 0. The inputs nprice and price are probably non-null here, so the fallback should never trigger and behaviour stays the same. Any other callers of the converter still need a look. Tests should pin down that row price conversions give the same results as before, for both basistype branches.